Several members of the main cutter form have names that hide what they do. The method that runs the checked "When Finished" action is named like a button handler, and the silence-mode toolbar button and some fields have vague names. Please rename them for clarity, with behaviour unchanged and tests updated.

The private method btnOpenNewOutputFile is called after processing finishes, when the flag c71849b9939bcd5cf20eaf497ddcf8d14 is false. It scans the "When Finished" drop-down for the checked item and runs that action, so its name reads as a click handler that opens a file. I'm renaming it RunWhenFinishedAction, and the comment above the menu construction has to match. In the same pass I'm renaming toolStripButtonSpecifySave and its click handler to tsbtnClipSilenceMode so they line up with the include and exclude buttons. The field tml becomes progressTenths, since it counts tenths of a second, and MR becomes LastCutArgs. Renaming is the whole fix. I'm not adding an alias for the old names.

The tests call these members by string through Ui.Call and Ui.Click. A name that goes stale would only fail when the test runs, not at compile time, so every string use must be updated. The When Finished test still has to show two things. With "Do Nothing" (items[8]) checked, no record file is written. With "Show Output in Explorer" (items[7]) checked, the explorer arguments for FirstOutputFile are recorded. The silence-mode test now clicks tsbtnClipSilenceMode_Click.